Callers have no single call that loads a vision log straight from a file path (`Xml.importLogFromFile`), and none that adds a new entry to a log file on disk. The UI and the tests need both. Loading should fail with the library's import error when the file is not XML or is not a valid log. Appending should merge the entry into an existing entry with the same time and location. If an entry at that time has a different location, appending should report failure and leave the file untouched. The XML code must also keep working with the model's renamed fields.

The Xml class can already turn an XmlElement into a Log. It does this through importLogFromXmlChoice and MergeEntriesByDate, and it exports back through exportEntryToXElement and exportLogToXDoc. MergeEntriesByDate folds entries into a map keyed by time. Under format version "" or "0.1.1" it merges duplicate times with EntryModule.tryMerge. Under later versions it rejects duplicates with errorf. What is missing is any path-based entry point, so every caller has to open and parse the file itself and handle XML syntax errors itself.

The model records have also been renamed. Entry now exposes DateTimeOffset and CustomData, Autorefraction exposes To6m, FocusReachTest exposes Reach, and AcuityTest exposes IsExpertTest. The test helpers in the other files already build entries with these names. This file still uses DateTime, Use6mHorizon, Distance, ExpertTest and CustomEntryData, so I update every reference in MergeEntriesByDate and exportEntryToXElement. The XML attribute names stay as they are (use6mHorizon, cm, expertTest, dateTimeOffset), so the file format does not change. The file also relies on importCustomData, importCustomEntryData, refractionFromParams and exportDiopters. I define them beside the other import helpers so the import and export paths are complete. Absent sph or cyl read as 0. exportDiopters writes nothing for exactly 0, so a zero dioptre value round-trips as an omitted attribute. The eye on CustomEntryData stays optional and is mapped through importEyeSide.

For loading, I add a public importLogFromFile. It parses with XmlElement.Create over a reader on the path and hands the result to importLogFromXmlChoice. Only System.Xml.XmlException is caught. It is turned into the same errorf failure the rest of the import uses, with the parser's message included. The doc comment says this raises XmlImportException, which I should check against errorf's definition. Other failures, such as a missing file, are not caught here and probably surface as ordinary I/O exceptions. I could return a Result instead of raising, but every other import function in this class raises through errorf, so one error style is simpler for callers.

For appending, I add tryAppendEntry. It loads the file, calls LogModule.tryAddOrMergeEntry, and on Some saves exportLogToXDoc of the new log back to the same path. On None it returns false without writing, which matches the "leave the file as it was" contract. I am choosing a bool over raising because a location clash is an expected user situation, not a malformed file. Whether tryAddOrMergeEntry handles the same-time, same-location merge the way tryMerge does during format upgrades still needs a look in LogModule.

Some edge cases follow from this. An old-format file with duplicate times gets merged on load, and it is then saved in the current format, so appending also upgrades the file. A file whose root element is wrong should fail inside importLogFromXmlChoice, not in my code.

Tests should pin these behaviours down:
- A hand-written file with every measurement kind loads into exactly the expected Log. This includes cm 45 becoming a reach of 0.45, axial samples converted from millimetres, custom data on the acuity test and the entry, and the comment.
- A non-XML file raises the import exception.
- Appending an entry at a new time, or at an existing time with the same location, returns true, and reloading shows the merged result.
- Appending at an existing time with another location returns false, and the file bytes are unchanged.